Actions in the main window that should act on the sub model of the detailed object the user has selected in the drawings tree sometimes land in a different sub model. They need to follow the tree selection, and fall back to the default model of the requested type when nothing relevant is selected.

CurrentSubModel currently reads cAppDet.CurrentDetObj and returns its Parent when that Parent is a cDetailedSubModel. Otherwise it returns cAppDet.DetModel(inType). The trouble is that the detailing code probably sets CurrentDetObj to each object it draws. After any drawing pass, that field holds whatever was drawn last, not what the user picked. So the sub model chosen here drifts away from the user's selection.

I'll take the object from the Tag of tvDrawings.SelectedNode instead, using TryCast so that a missing selection, or a node whose Tag isn't a cDetailedObject, falls through to DetModel(inType). I'm not changing the detailing code's use of CurrentDetObj, because it depends on it while drawing. I'll update the summary comment so nobody switches back to reading that field. A test should select an object in one sub model, run a drawing pass that touches objects in another sub model, and confirm that the first sub model comes back. It should also cover the cases with no selection and with a node that isn't an object.